The class InvokeGlobalInfraDeleteAlbOnBoardingWorkflow derives from PSCmdlet but lacks the cmdlet registration, so PowerShell never exposes it and users cannot run it from the module. Sibling ALB classes have the same gap. It should be callable as Invoke-GlobalInfraDeleteAlbOnBoardingWorkflow.

Today the class is a PSCmdlet with only an OutputType attribute declaring void. Without a CmdletAttribute, PowerShell probably skips the type when it loads the assembly, so the cmdlet never shows up. The file also imports two namespaces, the serialization converters and the Strongly_Typed_Cmdlets namespace, that this class probably does not use. I'll add Cmdlet with VerbsLifecycle.Invoke and the noun "GlobalInfraDeleteAlbOnBoardingWorkflow", which matches the class name after the verb. I'll also drop the two unused usings. A manifest alias or some other way of exporting the command wouldn't help, because the engine still needs the attribute to find the type.

The noun keeps the mixed-case "Alb" from the class name, while siblings use "ALB". PowerShell matches command names without regard to case, so either spelling finds the command. The same fix has to go into each sibling class in this namespace, and any that are still missing it need a check. A test should import the module and confirm that Get-Command resolves the name to this type with verb Invoke, and that it has no Force parameter.